When joining a direct (peer-to-peer) session as a guest, the wait for the link to come up is meant to give up after 30 seconds. Today the 30 seconds is only extra time on top of some other wait, so the join can hang longer than users expect. It should be a single overall 30-second limit.

The join handler disables _p2pJoinButton, shows the "waiting for direct link" status, and awaits _guest.WaitForReadyAsync with extraTimeoutMs of 30_000. The comment after it says a port of zero or less means the link wasn't ready within 30 s. The parameter name says those 30 s come on top of some base wait inside the guest. So the real limit is probably longer than 30 s, and the button stays disabled and the status stays stale past what the comment and the user expect. I want the caller to pass one overall deadline. That means the guest method takes timeoutMs as its whole budget, measured from the call, and this call site passes timeoutMs: 30_000.

Making the guest's signature mean the total budget is clearer than having the UI pass a smaller "extra" value to reach 30 s by arithmetic. Any other callers of WaitForReadyAsync need checking for the rename and the changed meaning. The re-enable of the button and the port ≤ 0 failure branch stay as they are. A test should check that WaitForReadyAsync returns zero or less after about the given timeout when the link never becomes ready. It should also check that the method returns the port straight away when the link is ready within the timeout.